Nothing currently checks that a player's pets survive a save and reload. After adopting a pet, teaching it a trick, letting it take damage and petting it, a save and later load should bring back the same pet in the roster, with the same health, affection and learned tricks, and still set as the active companion. Starting a new game in between must not leak the old roster. Without a test for this round trip, pet progress could silently be lost on reload. The existing pet tests should keep working unchanged where they don't care about saving.

Today the pet test helpers boot straight into "World" through Play, add a floor and wait a frame, and Adopted calls Play with a coin count and then adopts the otter. That path never starts a game session, so there is no save slot behind it, and SaveLoadSystem.Instance.Save probably has nothing to write to. To test persistence I need an optional path that boots UnityPlayer.Player.FirstScene, calls GameSession.StartNew with a slot and a hero name, loads "World" through SceneLoader and gives it 120 frames to settle before the usual floor setup. When no slot is given, Play should behave exactly as it does now, so the other tests stay on the direct "World" boot.

Adopted currently takes a coin count defaulting to 80. I'll replace that with an optional slot and always pass 80 coins to Play. That is only harmless if no caller passes a custom coin amount to Adopted, which I still need to check across the file; callers wanting other amounts can use Play directly. I'd rather thread the slot through the existing helpers than write a separate boot routine, so the adoption and summoning steps stay shared with every other test.

The new test adopts the otter in "slot1", trains "core:fetch", damages the companion for 25 through AllyTargets.HitInSphere, pets it once, and saves. Then SaveService.NewGame must leave the roster without the otter, which proves the load really restores state rather than reusing what is in memory. After SaveService.Load("slot1") the otter's record should show health 35, affection 1 and the fetch trick, and the roster's ActiveId should again be the otter. The 35 assumes the otter's starting health minus the 25 damage; I should confirm its max health in the catalog. Checking the three values as one tuple keeps the failure message readable.